The theme test for the main window expects its BackColor to differ after picking a new Telerik theme from the theme menu. That is not a dependable effect of a theme change. The test should check only what the theme menu must really do: apply the theme and save it in the settings.

Right now the test starts from the "Aqua" theme, shows the main window and remembers g.BackColor. It then selects "Desert" in radMenuCBThemy and makes three assertions: that Ustawienia.Default.Thema is "Desert", that ThemeResolutionService.ApplicationThemeName is "Desert", and that the BackColor has changed. The first two check the real behaviour of the feature. The third ties the test to how one particular theme paints the form's background. If two themes happen to share a background colour, or the form keeps its colour, the test fails even though the theme is applied and saved.

I would rather drop the colour comparison and rename the test to say what it really checks, than pick a different pair of themes or compare some other visual property. Either of those would still depend on theme resources. The rename to Glowny_WybranyMotywJestUstawionyIZapisany says this, and the two remaining assertions hold the contract down: the application theme name is set and the setting holds the chosen name.